After a mission is won, allied bases can still be ground down by enemy columns, because the check that should stop further destruction never sees the stored result. Failure paths also record their result under a differently cased name, so the game keeps two separate records that never agree. Everything should read and write one consistently named mission result. A win should freeze allied bases for the rest of that mission, and each new mission should start with no result carried over.

In detekceTanku, every failure branch (hard, medium and easy) calls aeroo.konecMise() and aeroo.setMissionResult(false), then writes PlayerPrefs "missionResult" as 0. The destruction guard in znicBudovu also reads "missionResult" and returns early when it equals 1. PlayerPrefs keys are case-sensitive. The outcome tests assert on "missionresult" in lowercase, so the win path probably stores the lowercase key. That means the guard reads a key no win ever sets, and a won mission never stops a column from destroying an allied base.

I'll standardise on "missionresult" everywhere. I could rename the success writer to the camel-case spelling instead. But the existing tests already pin the lowercase key, and the win code still needs a look before I touch it, so moving the readers and failure writers is the smaller and safer change. That covers the six failure writes here, the matching failure writes in zakladnaKomplex, and its guard.

Fixing the key creates a new problem. A stored 1 now really stops destruction, so it must not leak into the next mission. aero's start-of-level reset, where it zeroes CarPerLevel and the other per-level counters, should also set "missionresult" to 0. As a result the key always exists during a mission, so the outcome tests' HasKey checks have to become checks that the value is 0 before the win.

A new test should win a medium mission, send a column at an allied base and expect nothing ruined with the label still at 100%. It should then start a fresh mission and expect one building ruined with the label at 99%.